Base business-object types are being moved into a separate namespace, and the test-unit selection control has to follow the move. It must keep compiling against the reorganised namespaces, and its references to a project must still mean the business-logic project class. Its behaviour should not change.

The control already imports several business-logic namespaces, including the one for projects. It now also needs the business-objects base namespace, as the sibling test-case and test-variant controls do. Once that namespace is imported, the bare name Project probably becomes ambiguous, likely because the new namespace also declares a type with that name. The file already handles the same kind of clash for Attribute with an alias.

I'll add the new using and pin Project with an alias to SybeNix.Runtime.Code.BusinessLogic.Projects.Project. I'm putting the alias inside the namespace block, not among the file-level usings, so it is found before the compilation-unit imports when the name is resolved. Fully qualifying every use would touch more lines and be easy to miss later. Dropping the projects import is not an option, because the file probably uses other types from that namespace. What to check: the control still builds, and every Project reference still binds to the business-logic type.